When a user requests the EVC OTP a second time, the countdown restarts but the polling keeps the earlier request's state. A stale OTP or a stuck in-progress fetch can stop the new OTP from being fetched. A repeat request should reliably fetch the fresh OTP.

Right now a repeat OTP request detaches `OTPTimerTick` from `timOTP.Elapsed`, resets `SecondsElapsed` to 300, reattaches the handler and starts the timer. That gives one subscription and a full window. It does not touch `OTPFetchInProgress` or `EVCOTP`. The timer tick probably skips work while a fetch is marked in progress, or stops once an OTP is present. If so, a flag left set by an interrupted earlier fetch, or the old OTP still sitting in `EVCOTP`, keeps the new polls from picking up the newly sent OTP.

The fix belongs in the same reset block, before the handler is reattached and the timer started: set `OTPFetchInProgress` to false and `EVCOTP` to an empty string. I still need to check how the tick handler reads these two fields to confirm this is enough. A test should request an OTP twice and check that the second run's polls fetch and report the new OTP, not the old one.